The engine tests observe and write the HMI access code as if it were a plain value parameter. The access code is now getting range limits and may feed the device's locking rules, so writing an arbitrary value such as 4685 to it no longer tests what these tests are about. They could fail, or pass for the wrong reason, because of range or lock behaviour. The tests should use a parameter without such side rules, so they keep checking only that the engine computes on its own thread and passes a written value back to observers.

Today the engine tests keep a static `AccessCode` attribute, built with `CAttributeIdx.ParamIdx2ValueAttrIdx` from `idxParam_DisplayTB_0_PARAM11_HMIACCESSCODE`. One test observes it offline only to find out which thread the callback runs on. The other observes it, calls `SetValue` with 4685f, and spins until the observer reports 4685f. Neither test cares what the parameter means. It was picked as a handy float. But `DisplayTB_0_PARAM11_HMIACCESSCODE` now gets a named entry in `eRangeNames`, so it has a limit attribute. It probably also plays a part in the lock and handling rules that the new family tests use. A write of 4685 may be checked against that range, or may trigger further computation, and the observer would then see something other than the plain value.

I could keep the access code and pick a value inside its range. That would tie these tests to range limits that they do not test, and those limits may change later. So I switch to the HMI private code, `idxParam_DisplayTB_0_PARAM14_HMIPRIVATECODE`, which has no entry in `eRangeNames`. I still need to confirm that its value type is float, so that 4685f comes back equal. The driver tests treat "12" as 12f for it, which suggests it is float.

The driver tests need the same swap, except for the online observe, which keeps the access code. The tests should still pin down two things: the observer callback runs on a live compute thread, and a value written offline reaches the observer unchanged, within the timeout.